When an Exchange backup set (plain or "[Local]") runs as a mirrored backup, the file list sent for the dumps is wrong. The Exchange naming rules, which add the version-specific folder structure, are applied even though a mirrored backup names each dump by its full path from the engine's root "/". Restores then fail to find the dumps. Mirrored Exchange backups should list dumps by their whole path, and non-mirrored or mapped backups should keep today's Exchange naming.

Today, in both the even and the odd file-list builders, the Exchange branch is chosen purely by set name: `objEngine.sBksetName` equal to `Constants.EXCH_BKPSET` or its "[Local]" variant. Inside that branch the code works out `exchVer`/`iexchVer` and builds an Exchange-specific relative path. That path is only right when the transfer is not mirrored (`objGlobal.NO_MIRROR_TRF`) or the drive is mapped (`bMapped`). In a mirrored backup the engine's root is "/", so each dump should keep its full path. The Exchange branch rewrites it into a shape the engine can't match.

I'll make the Exchange branch also require `(objGlobal.NO_MIRROR_TRF || bMapped)`. A mirrored Exchange set then falls past this branch, probably into the generic whole-path handling further down. That is better than putting a mirror special case inside the Exchange block, because the generic path already handles mirrored naming. The same condition has to go into both the even and the odd builders, or they will diverge. I still need to check that the fall-through branch really emits the full path for Exchange files, and whether other callers, such as the restore side, assume the Exchange layout. Tests should cover a mirrored Exchange set producing full paths in both lists, and non-mirrored and mapped sets keeping the version-based naming.